The how-to-play screen, like the other menus and overlays, hardcodes the 1280×720 window size when it draws its background, dim overlay and centred title. If the window dimensions ever change, these screens will misdraw. They should follow the game's single window-size definition instead.

Right now the how-to-play Draw call passes literal 1280 and 720 to TextureManager.DrawBackground and to the full-screen DrawRectangle overlay. It centres the title with (1280 - titleWidth) / 2. The same literals are repeated across the main menu, mode select, records, settings and pause overlay. Changing the resolution would mean hunting down every copy, and any one that gets missed leaves a band that is not dimmed or a title that is off-centre. I'll point these at Game.WindowWidth and Game.WindowHeight in Tetris.Core. That means adding the using directive for Tetris.Core here.

I'm deliberately keeping this narrow. The panelX of 140 and the other fixed panel offsets still assume a 1280-wide window. Converting those would change the layout, and that is not what I'm after yet. I still need to check that the Game constants actually equal 1280 and 720, so the screen renders exactly as before. A quick visual check that the title is still centred and the overlay covers the whole window should pin down that nothing has shifted.